The test player's click command cannot call component methods that take optional parameters. For example, it cannot click a method with one required argument and one optional one, or click with no argument a method whose parameters all have defaults. Scripted tests need to drive such methods with zero or one argument, and any parameter not given should take its declared default.

Right now the click handler looks for a public method whose parameter count exactly equals the number of arguments given, which is 0 or 1. If a method such as UpdateDiamond has a trailing optional parameter, the count never matches, so the handler moves on to the next component and the click silently does nothing. When a method does match, the handler builds args as an empty array or as a single value. A method with defaults therefore couldn't be invoked even if it were found.

I plan to count the arguments given and accept a method when its required parameters are at most that number and its total parameters are at least that number. I then build args from each parameter's DefaultValue and put the parsed argument, int or string, into the first slot. Required parameters can only exist when one argument is given, and then only the first one, so every other slot holds a real default. A test should click a method that has an optional tail and check what the method did.